The Script tab's Run handles inserts, updates and deletes, but a script that also creates a table, inserts into it and drops it can still come back with an "Error" in the result pane. Running a mixed script of DDL and DML, including a schema export run back into another owner, should finish without errors, because users run exported scripts this way.

Today the runB_Click test only runs insert, update and delete statements against an existing table. It checks the record counts and that the script text keeps its line layout. It never runs DDL, so nothing checks how the Script tab handles create and drop statements, or statements run against a table the same script just created. A script exported through "Export Schema" holds create table, create index and column defaults such as a timestamp default of systimestamp. Running that back is the real use, and it probably fails in how statements are sorted or split, or in how their results are reported. That part of ScriptSupport still needs a look.

I am extending the existing script rather than writing a new test. It creates a companion table with a "c" suffix, inserts into it and drops it, so the test leaves nothing behind. I am adding a check that the result text never contains "Error". I keep the earlier count assertions and the line-1 check so the DML behaviour stays fixed. The export test in the other file covers the index and default cases.